Two things in the messaging test suite do not match how the service should behave. When the test server restarts, the app returns to the splash and PIN screens, but nothing checks that the user can then get back in. The server should keep its key pair and accounts, so the old PIN opens the old messages. Also, a contact who registered moments ago appears in the contacts list with a "Last seen … hours and … minutes ago" line. It should show "Online now." The tests should require both behaviours, and the "Last seen" wording should be checked exactly.

Today `LostConnectionGoesBackToTheSplashScreenWhichConnectsAgain` stops at `IdentifyPinActivity`. It never checks what happens once the PIN is entered, and it would still pass if the stub server comes back empty. The fixture starts the server with no set working directory, so anything it writes has no stable home. I will give each `ServerFixture` its own folder under the temp path, named with a fresh Guid so fixtures never share state. I create that folder in the constructor and use it as the server process's `WorkingDirectory`, so a `Restart` reuses it. The server then probably keeps its state file there. That side still needs a look in the server stub. The restart test should then have "cal" send a message to the user before sign-in. After the restart it types the PIN, presses done, reaches `MainActivity` and waits for a row starting with the sender's name.

The presence tests relied on a new contact looking long gone. The first only matched a loose "Last seen" regex. The second waited for any "Last seen" prefix before calling `LifeTick`. If a contact that just registered counts as online, the first test should expect the exact single row with "Online now." The second needs a real stale time. I set that contact's `LastLifeTick` to 150 minutes ago on the device through `SharedContentModel.serverContent.Users`, then require exactly "Last seen 2 hours and 30 minutes ago." This pins down the hours-and-minutes wording. After that, `LifeTick` should still flip the row to "Online now."